The move step in the scenario editor misbehaves in two ways. When the start and target rotations sit on either side of 0°, for example 350° and 10°, the object swings the long way round instead of turning the short 20°. Separately, position and rotation fields are read using the culture's currency decimal separator rather than its number separator. In cultures where the two differ, ordinary input like "2.5" fails to parse and the fields get reset. Objects should turn by the shortest path, and decimal input should be read correctly in every culture.

Each frame, the move coroutine advances lh and sets localPosition by lerping between originalPosition and targetPosition. It sets rotation the same way, through Vector3.Lerp on the two Euler vectors written into localEulerAngles. Lerping Euler angles component by component is the bug. An x angle going from 350 to 10 runs down through 180, a near full turn instead of 20°. Combined axes can also pass through poses that lie on neither the start nor the target orientation. The field editors for position and rotation have a separate fault: they swap ',' and '.' for nfi.CurrencyDecimalSeparator, but Convert.ToSingle with the current culture expects the number decimal separator.

For rotation I want the object to interpolate between the two orientations rather than between two angle triples. So I turn originalRotation and targetRotation into quaternions with Quaternion.Euler, blend them with Quaternion.Lerp, and assign localRotation. I pick Quaternion.Lerp over LerpUnclamped because, like Vector3.Lerp, it clamps t to 0..1. The existing comment relies on that clamping: it says the float sum of 0.02 steps can pass 1 and the object still ends on the target. Lerp's angular speed is not perfectly even, but over a 50-frame move that is hard to see, and the end pose is exact. The stored fields stay as Euler vectors, so the editor's input fields and serialisation probably need no change. originalRotation is probably captured from localEulerAngles when the step starts, which is still valid input for Quaternion.Euler, but that needs a check.

The edge cases come from the shortest-path rule. A target entered as 270° from 0° now turns -90° instead of +270°. That is the same final pose, reached by a different path, and authors who relied on long spins will see it. A difference of exactly 180° has no unique shortest path, and the direction picked is arbitrary. Equal start and target quaternions give no motion, as before.

The separator fix is a straight swap to nfi.NumberDecimalSeparator in all six fields: three for position, three for rotation. The comment already says both ',' and '.' become the culture's separator. That becomes true in cultures where currency and number separators differ, and it changes nothing in cultures where they match. Indexing [0] still takes only the first character. Input with two separators, such as "1.000,5", still fails and lands in the catch that rewrites all three fields, as described there.

The same two faults exist elsewhere. PositionAction has identical separator code and needs the same swap. Positioner compares transform.eulerAngles against FinalRotation with Vector3.Distance, so 359° and -1° do not count as close. It should compare with Quaternion.Angle and ease with Quaternion.LerpUnclamped. It also calls inter.attachedToHand.DetachObject unconditionally, which fails for a part that nobody is holding, so that call needs a guard.

Tests should pin down the following. A move from a yaw just below 360 to one just above 0 never passes near 180 and ends on the target rotation. A field value typed with either ',' or '.' parses in a culture whose currency and number separators differ, with the stored value kept unrounded while the field shows one decimal for position and none for rotation. Unparseable text still resets the fields. For Positioner, a held part a few degrees across 0° counts as in place, and a loose part snaps in without a hand.